The workflow engine sources in PrireNor.WFES carry `using` directives for namespaces they no longer use or that no longer resolve, such as `Prirenor.Trace.Logs` and `System.Context.Request.Workflow`. Logging also still points at the old `Prirenor.Log` casing. The files should compile cleanly against the current namespaces, with only the imports they actually need.

This file in the PrireNor.WFES namespace imports `Prirenor.Log` and `Prirenor.Trace.Logs` for logging. It also imports context, data-services and exception-resource namespaces: `Prirenor.BusinessEntities.Application.Context`, `System.Context.Request.Workflow`, `Prirenor.DataServices.*`, `PrireNor.WFES.ExceptionManagement.CodeQuality` and `.Resources`, and `PrireNor.Log.Extended.Entities`. The logging types probably live under `PrireNor.Log` now, so I replace the two old logging imports with that one. I drop the rest. The sibling files in this namespace are getting the same treatment, so this one should match them.

Removing the imports rather than keeping them behind aliases keeps the code honest. If some type from those namespaces is still referenced, the compiler will say so. I still need to check the body for any use of request-context or operation types before I trust the build. There is no runtime behaviour to test here. The real check is that the project builds with no missing-type errors and no new ambiguity between `PrireNor.Log` and `PrireNor.Log.Extended`.